The UI tests write their scratch files, such as the plug-in folder and the comm .ecx file, under fixed names directly in the shared system temp folder. Leftovers from earlier or concurrent runs can collide with them. Each test run should write to temp locations that no other run shares.

Right now this test class builds temp paths by hand with Path.Combine(Path.GetTempPath(), ...). The plug-in test uses a fixed "dorvoza_plugins" folder. The comm test uses "dorvoza_comm.ecx" and deletes it first so it starts clean. OutputTests has its own private Temp helper that does the same combine-and-delete, and the non-comp test repeats the pattern. Because the names are fixed, two runs at the same time share files. A plug-in folder left behind by an earlier run can also still hold stale DLLs.

Rather than keep several copies of the delete-then-use idea, I'm adding one Ui.Temp(name) helper. It roots every name in a per-run folder, named with a GUID and created on demand. A fresh folder can't hold stale files, so the File.Delete calls can go. The plug-in test calls Ui.Temp("plugins") and still creates the folder itself. Tests within one run still share names, so a name has to stay unique across tests.